The road in the level scene is built at a fixed length instead of following the road component's own length setting, so changing that length leaves the ground out of step. The menu scene builder is also called `Main`, which collides with the program entry-point name.

Right now the level builder adds a `Rode` component to the road object, then calls `Box` with a hard-coded centre of z = 100 and a size of 200 along z. Those numbers only match when `RodeLength` happens to be 200. If anyone tunes `RodeLength`, the road box and the component's idea of the road disagree. I will derive both numbers from the component: the centre at `RodeLength / 2f` and the depth at `RodeLength`. This keeps the road starting at z = 0 as it does today. The value has to be ready right after `AddComponent`, which holds if it is a field with an initializer, though that still needs a look. The parking spots at z 60 and 140 stay fixed for now.

Separately, `static void Main()` in `Game` is probably picked up as an entry-point candidate by C#. I will rename it to `Menu` and update the "Main" entry in `Register`, keeping the scene key unchanged. A test should check that the road box's length and centre follow `RodeLength`, and that loading "Main" still builds the menu.